Bank 055 has no checker step for outward payments. Items made by its makers cannot be approved, so they never reach the send queue through the normal flow, and a checker cannot send a wrong item back to its maker. Bank 170's bank-to-bank transfers have the same gap, because its only check page expects a T24 parking transfer. Checkers need a page where they can approve or send back these items, within their limits. Approved items should go to the bank's own senders. Sent-back items should reopen on the right edit page with the values the maker entered.

Today the 055 outward tests work around the missing checker. They write items straight into ReadyToSend, and the class summary says so. No 055 item ever passes a checker in the tests or in real use. The only check page is CheckItem170, which authorises a T24 parking transfer for each customer item. A bank without the T24 bridge cannot use it, and neither can bank 170's bank-to-bank items, which have no parking transfer. For those, the 170 tests also just set the status to Checked by hand.

I could widen CheckItem170 with branches for "no T24". That would mix two different approval paths in one page. Instead I am writing a plain CheckItem page, a SecuredPage. It lists the pending items the checker may approve and checks each id again when the action runs, the same way CheckItem170 does. Approving one row or a selected set sets Checked with today's settlement date, so the day's send pages pick the items up. Sending a row back sets Remake. Every change goes to the action log. CheckItem170 keeps the customer items that carry the parking transfer. The 170 bank transfer should then no longer appear on CheckItem170, and the 170 tests should approve through the new page.

The test class summary needs rewriting. Items inserted straight into ReadyToSend now only stand in for checked ones. The real flow gets covered end to end. A customer item made on EditItem055 is approved by checker055 and sent by sender055 from the low-priority link of SendItem055. It must produce a pacs.008 that carries the maker's amount, receiver and account. A bank item made on EditItemInst055 goes through the high-priority link of SendItemFiInst055 and must produce a pacs.009. The approval message reads "Status Changed to ReadyToSend", and the test then finds the item in ReadyToSend. Checked and ReadyToSend are probably the same value, but that still needs a look.

The edge cases are these. The checker's BDT limit has to hold exactly at the boundary: with CheckerLimit 700, a 700 item is listed and approved, and a 700.01 item is neither shown nor changed. Bulk approval has to ignore ids that are no longer pending. Send queues must stay per bank. An item on 055's branch must not show on SendItem170, and a branch-1 item must not show on SendItem055. The Remake page and SendItem170 list only 10 rows, so the tests have to delete what they leave behind, or later runs will miss rows.

A sent-back NBR payment must reopen on NBRPayment055 with its id, and the customs office code, registration number and mobile number must be filled back in. The maker gets there from the Remake page. The 170 tests need the same for a bank transfer reopened on EditItemInst170: saving it returns it to Created with the new amount. The NBR test now expects category purpose "170" where it expected the bank code "055". That is probably a fixed NBR code and not the maker's bank code, and the NBR page still needs a check to confirm it.

Returned items also change. The comment on ReturnedItemOpensTheEditPageOfItsKind says the sender lists returned items, but only the maker or admin may edit them. The maker should now list them on InwardReturn and correct them, so the test signs in as maker055 on branch 4 instead of admin055. The menus and role checks for the new page, and the maker's access to InwardReturn, are in other files and still need to be written and checked.